Removing a listener or a task from the task collection only half works today. A removed listener still gets add and remove notifications, and a removed task stays in the collection after its listeners are told it is gone. Both removals should fully take effect.

Right now RemoveListener drops the listener from myListeners. AddListener never puts listeners in that list, though. It wires them to AddTaskEvent and RemoveTaskEvent, so the removal does nothing useful and the handlers keep firing. RemoveTask has a similar gap. It raises OnRemoveTask and returns true, but it never takes the task out of myTasks. I'll keep the myListeners.Remove call as it is. Then, for a non-null listener, I'll unsubscribe new AddTaskHandler(oldListener.TaskAdded) and new RemoveTaskHandler(oldListener.TaskRemoved). Delegate equality on method and target makes that unsubscription work. The null guard stops a null listener from throwing when its methods are accessed.

In RemoveTask I'll remove the task after notifying, so listeners still see it in the collection during the event. The return value stays true whatever happens. The task-handling class in db2vtask has the same two gaps and needs the same fix. Tests should check three things. A removed listener gets no further TaskAdded or TaskRemoved calls. RemoveTask leaves the task out of myTasks. RemoveListener(null) does not throw.